The lock-state tests check each result under several enum names at once. The owner case is asserted as both By_OWNER_LOCK and CAN_UNLOCK, and the other-user case as both lockedByOther and enum_OtherLocked. The unlocked state is spelled CAN_LOCK in one test and enum_Nothing in another. This is hard to read and obscures what is being verified. Each state should be asserted once, under one consistent name.

The first test signs in as alice and reads the lock type twice through ShellReads, comparing it with two different members. It then signs in as bob and compares the same Item1 against two more members. These paired assertions can only both hold if the names are aliases for the same underlying value. So they add nothing as checks, and they suggest there are more distinct states than the three the scenario walks through: unlocked, locked by me, and locked by someone else. After DeletePath, the "free again" state is written CAN_LOCK. The second test writes the same state as enum_Nothing, so the suite has two spellings for one meaning.

I'll collapse each pair to a single assertion and use one member per state throughout: defaultType, lockOwner and lockByOther. These three appear to cover the menu logic's lock, unlock and locked-by-other branches. The Item3 owner check ("alice") and the Item5 flag checks stay as they are. The tests should still pin down the full sequence: owner lock for alice, the other-user lock with alice as owner for bob, the default state after deletion, and the default state for a file that has no lock record. Which enum names the shell menu code should standardise on still needs a separate look.